In the MySQL data access class, GetValueBySql runs its scalar query and then leaves the connection open, unlike GetObjectBySql, so connections are never released. IFExist fails with a cast error when the query is a COUNT(*), which returns a long in MySQL, or when there are no rows. Both should work reliably.

Right now GetValueBySql calls ExecuteScalar on the shared conn and returns without calling closeConnect. Its own doc comment says that, unlike GetObjectBySql, it leaves the connection open. Every call therefore keeps a connection open, and callers have no obvious moment to close it. I'll call closeConnect right after ExecuteScalar, before any result handling. The value is already in Obj, so closing first changes nothing in the null-versus-DBNull handling that follows. I'll also update the comment to say the method now matches GetObjectBySql.

IFExist unboxes the scalar with a direct (int) cast. An int cast cannot unbox a boxed long, which is what COUNT(*) returns in MySQL, and it cannot unbox null either. So the method throws in exactly the case it is meant for. Convert.ToInt32 accepts any numeric type and returns 0 for null. A DBNull value would still throw. A count larger than int range would overflow, but that is unrealistic here.

Tests should check three things. IFExist should return the count for a COUNT(*) query and 0 when the query returns no rows. After GetValueBySql returns, the connection should be closed.